Respondent filters treat the demographic variable as a 1-based number, so a filter on the first demographic cannot be added through automation. Passing 0 is rejected as invalid, and the other indices are off by one. Filters should use 0-based variable indices consistently, in the UI, in evaluation and in summaries, so automation callers get the variable they ask for.

Today FilterInfo stores a 1-based variable. IsFilterValid requires Variable >= 1, and IsQualified reads demographics[Variable - 1]. The view follows that convention: it adds SelectedIndex + 1 and labels a row through GetVariableLabel(variable - 1) when the value is between 1 and count. The automation path probably passes the adapter's 0-based index straight through, so filter 0 is silently dropped and every other filter lands on the wrong demographic. Adding a shift at each entry point would keep two conventions alive. I would rather make the stored value 0-based everywhere. That means validity becomes >= 0, evaluation indexes directly, and GetFilterSummary looks up the label by filter.Variable. shouldAdjust then only decides whether the fallback "Variable N" text counts from 1 or from 0.

In this view, the label lookup becomes 0 <= variable < count, and the add call passes SelectedIndex unchanged. Other callers of AddRespondentFilter still need a look. Existing saved projects that hold 1-based values probably need a look too.

The existing unit test has to shift to 0, 1 and -1, with -1 being the invalid case. A test that pins the behaviour down would build a project through automation, filter demographic 0 with >= 2, and expect only respondents 2 and 3 in the utilities output.